The string actuator wrapper no longer builds now that the native side is a set of plain internal structs. Bare type names resolve to those global structs, the string argument cannot be turned into a native pointer the old way, and the constructor's pointer is not accepted by the base. It needs to build again with unchanged public behaviour.

Today the file puts its using directives at compilation-unit level. Since `global::OcaStringActuator` and the other native types are now ordinary global structs, names like `OcaString` or `OcaStatus` can probably resolve to a global type before the imported ones. Moving the usings inside the namespace makes the imported types win. `SetSetting` casts the `OcaString` straight to `global::OcaString*`. I'll call `op_Implicit()` on it instead, as the switch and network-channel wrappers now do. The null check, `ArgumentNullException("setting")` and both `GC.KeepAlive` calls stay as they are.

The native constructor passes `global::OcaStringActuator*` to a base that wants `global::OcaBasicActuator*`. The structs are unrelated, so I need an explicit cast. The pointer type is internal, so a `protected` constructor would expose it. `private protected` keeps it inside the assembly. The class also becomes `unsafe` at type level, matching its siblings. A test should check that a null string still throws before any pointer is taken. It should also check that a valid string reaches the native setter, and that a derived type can still be built through the pointer constructor.